Horizontal wheel or trackpad scrolling on the Mac task board misbehaves when the board's horizontal scroll range is small or empty. It can fail outright or push the scroller to a nonsensical position. Scrolling should stay well-defined and proportional for any scroll range.

The wheel handler scales deltaX by `STaskBoard.hScrollBar.Maximum / 10` and subtracts the result from `_hScroller.FloatValue`. `Maximum` is probably an integer, so that divisor is integer division. For any `Maximum` below 10, including 0, the divisor becomes 0. Depending on deltaX's type, that either throws or yields an infinite or NaN `FloatValue`. Even for larger ranges the truncation skews the step: 55 behaves like 50.

I want the divisor computed in floating point by dividing by `10f`, so small ranges give a fractional divisor rather than zero. I also want it guarded so a non-positive `Maximum` falls back to 1. I prefer guarding the divisor to returning early, because it keeps a single code path and leaves the conversion back to board units untouched. Whether `FloatValue` is clamped to 0..1 after a large step still needs a look. A test should pin down `Maximum` values of 0, 5 and 50 with a fixed deltaX: the first two must produce finite values, and the last must keep the documented 5-units-per-full-sweep behaviour.